The big alliance name label on the map no longer works against the current map model. Territory tiles are now plain tile data with no GameObject or transform to read a position from. The label also still expects a font switcher that is no longer part of the setup. On top of that, a label created for an alliance without being handed that alliance never finds which alliance it names. What's wanted is that every alliance label binds to its alliance, compiles, and sits over the middle of the alliance's biggest connected chunk of land, as before.

Today, when the alliance is not too small, the label finds a tile in the alliance's territory. That tile's coordinates equal the rounded average of the biggest chunk that `GetBiggestChunk` returns. The label then takes the tile's `gameObject` and copies `transform.position`, keeping its own z. The same lookup appears in two places in the update path. Territory is now a list of `LandTile`, built from the members' tiles, and a `LandTile` has no GameObject, so both places break.

I'll keep the matching logic exactly as it is and only change what the match yields: the `LandTile` itself. The world position then comes from the tile's coordinates scaled by the world tile size, at the tile's middle, and is moved to the label's current z. Another option is to look up a tile renderer object for that coordinate, but the tiles have no per-tile objects to look up. Computing the centre from the coordinates keeps the label independent of how the map is drawn. The null check on the found tile stays, so a chunk whose rounded average lands on a coordinate with no matching tile still leaves the label where it was. The starting placement from `alliance.center` is unchanged, though that value is an average of raw tile coordinates. It is probably worth checking whether it needs the same world scaling.

The `fontSwitcher` field goes, because the font switching it served is no longer wired to this label. Any prefab reference to it becomes a stale serialized field, which Unity tolerates, but the prefab probably still deserves a look.

For labels that are spawned without an alliance, I'll add a `Start` that runs only when `alliance` is still null. It searches `Events.alliances` for the alliance whose display name matches the label's text and passes the result to `Initialize`. I still need to confirm how `displayName == text` resolves against a `TextMeshProUGUI`. If no alliance matches, `Initialize` receives null, and that path needs checking.

A test should pin three things: a label with no alliance binds to the alliance whose name it shows; the label's position equals the centre of the tile at the chunk average; and z is preserved.